The quantity audit form in xInvQtyAudit has an Export button at the left of its bottom button panel, next to Close. Exporting is meant to go through the shared pivot report screen, which already has its own export, Excel and PDF buttons. The extra button on the audit form is a redundant second entry point that doesn't match the other simple grid forms. Those forms show only a Close button. The audit form should offer just Close, positioned where the first button normally sits.

The designer code for the audit form declares and creates a SimpleButton named mExportButton. It places the button at (8, 8) with size 80×23, wires its Click to mExportButton_Click and adds it to mButtonPanel. mCloseButton sits beside it at (94, 8). The panel is docked to the bottom with a height of 40. The other simple forms, such as xInventoryKpi and xStyleGrid, put only mCloseButton in the same kind of panel, at (8, 8). Export lives in xReportPivot_UC, which has its own mExportButton, mExcelButton and mPdfButton.

I'm dropping the field, its construction, its property setup, the Click wiring and its Controls.Add call. I'm also moving mCloseButton to (8, 8) so there's no empty gap where Export used to be. I could hide the button with Visible = false instead, but that would leave a dead control and handler in place. Deleting it keeps the form in line with its siblings.

Other code still needs changing. The mExportButton_Click handler in the code-behind partial class is no longer referenced by the designer. It should be removed, or at least checked for anything else that calls it. I also need to search the rest of the form's code for any other use of mExportButton, such as enable or disable logic, because those uses would stop compiling. A test should check that the form builds and opens, that mButtonPanel holds only the Close button at (8, 8), and that clicking it still closes the form.